The mode enum's Unknown has its own value, separate from a meter without features, although both mean the mode or features are not yet known. Unknown should share the no-features value. This covers a mailstation.xml without a mode and a meter that reports no features.

Today the enum's main-program names carry their own values 3 to 6. Unknown is 6 and shows MeterNotCompatible. Meanwhile none aliases NoFeatures, and MailstationOnly and AllFeatures alias UI. An unknown mode and a featureless meter therefore compare unequal, although they mean the same thing. Code that tests for NoFeatures or none probably misses Unknown. I make Unknown another alias of NoFeatures, the same way none works, instead of adding special cases at each comparison. That leaves rates, WindowsOOB and kDM150 at 3 to 5. I rewrite the comment to say what Unknown now covers: a mailstation.xml without a mode, which Program.Init starts as ProxyOnly, or a meter without features, which gets MeterNotCompatible.

Aliasing has edge cases. A switch with separate Unknown and NoFeatures or none cases becomes a duplicate label and needs a look. ToString or Enum.GetName on that value may return any of the three names. Any stored value 6 would no longer map. Separately, the gateway's main window opens before the meter's first status, while the driver still reports NoStatus (-1). It should not replay that status through OnMeterStatus. Tests should pin Unknown == NoFeatures, the ProxyOnly start for a missing mode, and that NoStatus is not replayed.